The arm-bend weighting loop calls its station index `nearest`, but the index is floored, not rounded. A vertex at station 5.5 gets index 5, the lower neighbour. The name misleads anyone reading or tuning the interpolation. It should describe what the value really is, with behaviour unchanged.

The loop takes each arm vertex on the same side as the wrist bind and computes `along`, its projection onto the side's axis. Vertices with `along` between 0 and 0.28 are mapped to a fractional `station` in the range up to Stations - 1. The code floors that value, caps it at Stations - 2 so a following station always exists, and adds it to `first` to get `joint`. `fraction` is the remainder, and both go to BendWeights. Calling that floored value `nearest` is wrong: at fraction 0.9 the nearer station is the upper one. The accompanying comment repeats the mistake ("nearest 5" for 5.5).

I'm renaming it `lower` and fixing the comment. I'm not switching to rounding, because `fraction` is meant to run from the lower station toward the next one. This is a pure rename, so the output must not change. A test should pin down the joint and fraction for `along` of 0.14, and for a value near 0.28 where the cap applies. Other files are getting similar naming cleanups, but nothing there depends on this local.